This presenter no longer builds cleanly against the current shared presenter helpers. When there are items to select, it loads applications behind a waiting message and then goes Home. That behaviour should stay the same, and the file should drop imports it no longer uses.

When listOfSelectItem has any entries, the presenter calls DoActionAndDisplayInfoAndErrorMessages with the ApplicationLoadWaitingMessage resource, LoadApplications and NavigationMode.Home. Other presenters are being aligned with renamed logger categories, sound ids and state names, so the shared helpers are probably changing too. This call most likely now has to state a navigation profile alongside the mode. I could add a three-argument overload back into the base presenter. I would rather keep a single signature and pass NavigationProfile.None, which keeps the plain Home navigation this call has always intended. I still need to check that None means "no specific profile" wherever the helper handles it.

The Common.Exceptions import looks unused here, so I am removing it, as the other presenters are doing. The else branch for an empty list is left alone. A test should check that a non-empty list shows the waiting message, runs LoadApplications and then navigates Home with no profile.